Opening the transit guide dialog for an invoice crashes with a null reference when the registered company has no municipality set. When the company's municipality is missing, the dialog should still open and simply leave the guide's UF empty instead of failing.

When the dialog is built, ItemAtual becomes the invoice's first fiscal_nfe_guia_transito, or a new one if the invoice has none. If its esta_uf_guia is null, the code fills it from EmpresaRegistrada.sistema_municipio.esta_municipio. That dereference assumes the registered company always has a municipality. When sistema_municipio is null, the constructor throws before DataContext is set, so the user never sees the dialog. The fix is a null-conditional on sistema_municipio. The UF then stays null, which is the same state the guide had before this default ran. Unless the dialog is read-only, the user can still pick a UF by hand.

I am not adding a fallback UF or blocking the dialog. A missing municipality is a company-setup issue, not something this screen should guess at. A test should build the dialog with a company whose sistema_municipio is null and check that it opens with a null esta_uf_guia. It should also check that a company with a municipality still gets its state filled in.